The bet-settings validation uses a scratch variable named `outputID` to receive parsed numbers. It never holds an ID: it takes bet amounts and time values. Rename it so the validation code reads correctly, and leave behavior exactly as it is today.

The validation routine first checks that the bet list is not empty. It then splits it on commas and runs int.TryParse on each entry. After that it parses inputBetTime.text and inputResultTime.text the same way. Each failed parse shows a Vietnamese message through modalPanel.Show and returns. All three checks send their result into one local, `outputID`, and never read it afterward. The variable only satisfies the out parameter. The name suggests an identifier, which misleads anyone reading the code.

I'll rename it to `parsedNumber` in its declaration and at all three TryParse call sites, since it is local to this method. I could switch to discards (`out _`), which would be cleaner if the project's C# version supports them. I don't know which language version the project compiles with, so a plain rename is the lower-risk choice. Nothing outside the method references the local, and the messages and control flow stay the same. A test would confirm that the existing messages still appear for empty and malformed input.